The comparison view in the economy statistics screen (region 7) shows four figures beside its graphs: industry, GDP, GDP per person and the development index. Those numbers are only calculated while that view is being drawn, so nothing else in the game can get them. When a new year's points are added to those graphs, they should be exactly the figures the view shows, not a separate approximation that may drift. The calculation needs to be reachable from outside the view's drawing code, with identical results, so the graph history and the on-screen text always agree.

Right now the region-7 branch of the display code computes everything inline. It loops over gamestate.regions and accumulates sums (indicator2, indicator3, indicator4, indicator5, indicator6). It then derives indicator1 from the income shares returned by GameUtils.GetPercentOfAllIncome, scales it by modifiers 97, 128, 129 and 130 and by the averaged data[6] term, and takes the two GDP figures from GameUtils.GetVVP. Last, it builds the development index indicator8 as a cube root divided by 8, with a per-year deduction before 1995. The four results go straight into a string.Format for the text, and none of them is stored.

The need comes from whatever code appends the yearly points to these graphs. If it cannot call this calculation, it has to either copy it or compute something else, and the points then stop matching the numbers printed beside the graph. The calculation reads only the game state: gamestate.regions, gamestate.modifies, gamestate.date and the GameUtils helpers. It touches no component field. So it can live as a public static method on the controller that takes a GameState and returns the four values as a tuple. The drawing code then just unpacks that tuple into the same local names, and the format call stays as it is.

I considered two other options. One is caching the four values in fields when the view renders. That fails because the year can advance while the view has never been opened, so the cache would be stale or empty. The other is moving the logic into GameUtils beside GetVVP. That would work, but the figures are defined by what this view displays, and keeping them on the controller next to the text that uses them keeps that link clear. A static method also avoids needing a controller instance in the year-advance code.

I intend to move the body verbatim, including the float literals, the (float) cast before Mathf.Pow and the mix of float and double arithmetic, so the displayed numbers do not shift at all. That includes the year ternary, which checks 1994 twice, so its 0.006 branch can never be chosen. That deserves its own look, but changing it inside a pure extraction would quietly alter the figures, so it stays out of this step. The same goes for the divisions by indicator3.Sum() and by the income percentages: if a caller ever runs this on a state with zero population or zero income, it gets NaN or infinity, exactly as the view would. A caller that runs at year end should probably be checked for that case.

Beyond this file, the year-advance or graph-history code has to call the new method and push the four values into the stored series for the comparison graphs. I still need to check where those series live and in what units. The text divides GDP by 1000000000 for display, and the graphs may expect raw or scaled values, so the caller has to match whatever the existing graph data uses.

A test should build a small GameState with known regions, class populations, modifiers and a date, then pin down the four returned values. It should include a pre-1995 year so the deduction is covered, and a nonzero modifies[128] so the multiplier chain is exercised. It should also confirm that the text the view produces uses the same numbers as Figures for that state, so the graph points and the labels cannot drift apart again.